When a GUI animation starts or finishes, it shows whatever sits at position 0 of its frame array. It should show the first frame of its own index sequence. This matters for animations whose sequence begins somewhere other than frame 0: they display a wrong frame when idle or at the start.

Gui_Anim keeps two arrays. m_arrFraps holds the frames, and m_arrIndex is the order in which those frames are played. While the animation plays, m_icurIndex steps through m_arrIndex. Init, though, sets m_curFrap to m_arrFraps[0]. The end-of-run branch does the same: it resets m_icurIndex to 0, indexes m_arrFraps directly with it, and sets m_bEnable to false. Both places treat a sequence position as if it were a frame number. That only works when m_arrIndex[0] happens to be 0. My fix is to look up the frame through the sequence in both places, so it becomes m_arrFraps[m_arrIndex[0]]. I also need to reword the comment so it says the animation rests on the first listed frame, not on array frame 0.

Init will now read m_arrIndex, so an empty index array will fail there. Before, that only failed once playback reached the index lookup. An out-of-range first entry in m_arrIndex will also fail earlier than it used to. These arrays are probably configured in the inspector, so I'll check any existing setups whose sequence starts on a frame other than 0. A test should build an animation with an index list like {2, 0, 1}. It should check that the frame after Init is the one at array position 2. It should also check that the same frame is shown once the run ends with m_bEnable false.